In the workout library code, several identifiers have names that say nothing about what they hold. The round-trip number formatter is called `bcd`. The step list for the endurance-with-sprints workouts is `hr`, which reads like heart rate. The step list for the endurance-hills workouts is `sp`, which reads like sprints. This misleads anyone reading or changing these builders, and the two endurance blocks look as if their lists are swapped. Please rename them to plain, descriptive names. Behaviour must stay exactly the same: the same workouts, the same step durations and powers, and the same serialized output.

The serializer writes each non-free step as a JSON triple of duration, start and end. It formats the power values through a helper named `bcd`, which calls `ToString("R", CultureInfo.InvariantCulture)`. The doc comment already says the helper formats a number round-trippably with the invariant culture. The name just doesn't say that. I'll call it `RoundTrip` so the name matches the comment. Both call sites in the steps lambda need to change with it. Because the helper is `internal`, other files in the assembly could probably call it too. I still need to search the project for `bcd` before renaming, or the build breaks.

The two endurance loops are worse. In the "Endurance + Sprints" loop, the list is `hr`. It holds a ramp warm-up, then pairs of 590 s at 0.65 and 10 s at 2.0, then a remainder pad and a cool-down. Nothing in it is heart rate. In the "Endurance Hills" loop, the list is `sp`. It holds 15-minute blocks at 0.65 alternating with 5-minute climbs at 0.85. That is the hills workout, yet `sp` reads like sprints, so the two loops look as if their names are crossed. I'll name them `sprints` and `hills` to match the workout titles and the `Family` values "sprints" and "hills" that each loop already sets.

I could go further and pull both loops into a shared builder, since they share the same shape. That would change structure along with names and make the edit harder to check. A pure rename keeps the logic untouched: the same loop bounds ((m - 15) / 10 and / 20), the same remainder padding, and the same filter on `Duration > 0`. The comment about integer division and padding stays where it is.

This cleanup is part of a wider pass. Similar unclear locals in the engine summary, the ride page and the run workout code are getting descriptive names at the same time, so the new names here should follow the same plain style. Locals need no other edits, but the `bcd` rename must reach every caller.

A test should pin the serialized JSON of a few workouts, for example "Endurance + Sprints 60" and "Endurance Hills 90", against output captured before the rename. The strings must match byte for byte, including the round-trip formatting of values like 0.65 and 2.0. It should also check that each workout's step count and total duration are unchanged. That shows the rename didn't swap or drop any steps, especially the remainder pad in each loop, which is omitted when it comes out zero.